The import/export code produces a batch of compiler warnings and is harder to read than it should be. Several catch blocks capture an exception into a local variable only to copy its message into another local that is never used. One XML subtree reader has the meaningless name `y`, and a contact id is cast to a type it probably already has. I want this code to compile cleanly and read clearly, with exactly the same behaviour: the same error handling, the same file clean-up, and the same exported and imported data.

Right now, each `File.Delete(tempPath)` attempt sits in a catch that declares `e` and assigns `e.Message` to a string `s` that nothing reads. The XML parsing catch does the same with `msg` before closing `xReader`, and so does the catch in `GetFileData`. These dead assignments exist only to avoid an unused-variable warning, and they make it look as if the message is going somewhere. The honest form is `catch (Exception) { }`, or `catch (Exception)` followed by the existing close logic. That swallows the same exceptions and keeps the same control flow. In the one place where the message really is used, the `MessageBox.Show` call, I pass `e.Message` directly and drop the temporary.

I'm renaming the subtree reader from `y` to `subTreeReader` and changing its null check, read loop and node-type test to match. This is purely a rename. Inside that loop, the `FIELD` comparison still reads `xReader.LocalName` rather than the subtree reader's. That is worth a separate look, but I'm not touching its behaviour here. In the export, `writer.WriteValue((long)contactNo++)` carries a cast that is probably redundant given how `contactNo` is declared. I should confirm the declaration. Either way, the numeric overloads of `WriteValue` write the same decimal text for the `id` attribute, so the output does not change.

I'm deliberately not adding logging or rethrowing in these catches. That would change behaviour, and the goal is a warning-free, behaviour-preserving cleanup. Nothing outside this file needs to change. A test should pin down that exported `CONTACT` elements still carry sequential `id` values, that parsing an import file yields the same contacts, and that a failing temp-file delete is still silently ignored.